This form, and a few others like it, still get their row views through the LINQ-to-DataSet extension method. The project should build and run without depending on that extension assembly. The account grid and the per-company loop must keep showing and visiting exactly the same rows as they do today.

Right now the grid is bound with grid.DataSource = dtView.AsDataView(), after setDataProcess has filled dtView. The company loop iterates dtCompanys.AsDataView() as DataRowView items. AsDataView is an extension from the DataSetExtensions assembly, not a member of DataTable, so these calls are what tie the file to that reference. The closing-month loops in another file use the same call and need the same treatment. I still need to look for any other callers elsewhere in the project.

I could put the reference back, or loop over dtCompanys.Rows directly. Constructing a plain DataView over the table is the smallest change, though. It still yields DataRowView, so drCompany.Row and the grid binding stay as they are. Neither site sets a filter or sort, so the default current-rows view should match what AsDataView gave. PopulateColumns runs after the binding and rebuilds columns from the view's schema, which is unchanged. A test should confirm three things: the grid shows the same rows and columns, including the hidden USERSN column; every COMPANY_CD row is visited; and the build succeeds without the extension reference.